The recognition-type enum carries two near-duplicate members for the alphanumeric option, AlphaNumeric and Alphanumeric. The service contract is being cleaned up so that only one remains. The admin validation control needs to keep saving and restoring the alphanumeric recognition setting correctly against that single value.

Today the admin rule-validation control maps the rbAlphaNumeric radio button to RecognitionsTypes.Alphanumeric, in two places. One is the getter that builds _ruleValidationValues. The other is the switch that sets rbAlphaNumeric.IsChecked when values are loaded. The generated service proxy still has both AlphaNumeric = 4 and Alphanumeric = 5, and the lowercase one is being dropped along with other stray members such as Application and NONE. Once that happens, the control no longer compiles unless it uses AlphaNumeric. I'm keeping AlphaNumeric and not Alphanumeric because it is the surviving member in the contract, and it matches the radio button's own naming.

Both the getter and the switch have to change together, or a saved value won't round-trip back to the checked button. Stored data that still holds the value 5 probably needs a look, since it no longer maps to a named member and the switch would leave no button checked. Any other code that uses Alphanumeric, or NONE and Application, needs checking too. A test should confirm that choosing the alphanumeric button produces AlphaNumeric and that loading AlphaNumeric checks rbAlphaNumeric.